Quadrant ids come out wrong for some tile levels. The column half of a point inside its parent cell is decided by the child level's width, which need not be half the parent's. Ids should reflect the true left or right half.

In the loop in MapTiles, n and f snap the point to the corner of its cell at level i-1. The column e is then the offset from n divided by p[i].GetWidth(), and the row g is the offset from f divided by p[i].GetHeight(). After that, 2 * e + g becomes an id, and anything outside 0 to 3 stores 0. That only works if every level's width is exactly half its parent's. If some level's width is not, which is probably the case, e can stay 0 across the whole parent cell, or jump to 2 or more. The point then gets the wrong id or falls through to 0.

I want e to always mean "left or right half of the parent cell". So I'll divide the offset by p[i-1].GetWidth() / 2.0 and stop depending on p[i]'s width. I'll use a floating-point divisor so an odd parent width doesn't truncate. The row still uses p[i].GetHeight(), since the halving of heights is what the comment assumes; I'll reword the comment to say this. Points left of the origin still truncate toward zero and store 0 as before.

A test should take a level whose width isn't half its parent's and check two points: one just right of the parent's midpoint should get e = 1, and one just left should get e = 0. It should also confirm that ids 1 to 4 come out where they did before for levels that already halve.